The camera reads the wrong input in a few places. Panning in one mode combines the vertical motion of one input source with the horizontal motion of another. In the two rotation modes, turning on an inverted axis, and in one mode even the plain vertical axis, makes rotation follow the other input's delta. The camera then drifts or ignores the user. Each pan and rotate mode should read both axes from one source, whatever the invert settings.

H_input.Frame_delta holds per-frame deltas at indices 0 and 1, and each camera mode should read from one of them consistently. In the pan else-branch, PaningZ uses Frame_delta[1] for both x and y. PaningX, though, takes its y term from Frame_delta[0] and its x term from Frame_delta[1], so vertical drag on that path comes from the wrong source. The rotation code has the same kind of slip. In the first rotation block, Rot_X reads Frame_delta[1].y whether Invert_Y_axis is set or not, and the inverted Rot_Z branch reads Frame_delta[1].x. In the second block, the inverted Rot_X and Rot_Z branches read Frame_delta[0]. The two blocks look to have their indices crossed: the first should read index 0 and the second index 1. The uninverted X branches and the second block's uninverted Y branch are probably already right, but I need to check that they match.

The fix is only to correct the index in each wrong spot. Pan_Speed, Rot_Speed, Dx, Dy and the signs stay as they are, since the inversion logic itself works. I won't rework the branches into one helper, because the bug is a wrong index, not bad structure. A test should cover each mode with all four invert combinations. It should feed a delta on only one index and confirm that only the mode bound to that index moves Rot_X, Rot_Z or PaningX, with the expected sign.